The SWIG-generated wrapper classes, such as CTBarrierEngineSA, CTPayoffSA and CTEngineSA, are declared IDisposable and have finalizers that call Dispose. They lack a way to be built from a native pointer and a working Dispose. The wrappers should build and release their native objects correctly, without leaks or double frees.

Each wrapper, CTBarrierEngineSA among them, declares swigCPtr and swigCMemOwn and has a finalizer that calls Dispose(). The class claims IDisposable, but no Dispose body is in the class body, so it does not satisfy the interface. There is also no constructor that takes a native pointer, so nothing can set swigCPtr or the ownership flag. The fix is to put back the standard SWIG pair. One is an internal constructor taking an IntPtr and a cMemoryOwn flag, wrapping the pointer in a HandleRef. The other is a public virtual Dispose that locks, clears the flag and calls BeldeRelAPI20PINVOKE.delete_CTBarrierEngineSA only when the handle is non-zero and the wrapper owns it, nulls the handle, then calls GC.SuppressFinalize.

I keep the usual SWIG form instead of the full Dispose(bool) pattern. It keeps every class the same and matches what the PINVOKE layer probably expects. The same edit goes into every sibling wrapper, each calling its own delete_ entry point. Whether those entry points exist in the PINVOKE class still needs a look. Tests should check that calling Dispose twice deletes only once, that non-owning wrappers never delete, and that a finalizer running after Dispose does nothing.